The drag-select code hardcodes the 8 px click-versus-box threshold as a squared literal, 64f, in two places: release handling and box drawing. It should come from one named value, so the two sites cannot drift apart and the threshold can be tuned in one spot.

Right now the mouse-up branch treats a gesture whose squared length is under 64f as a click and calls ToggleSelected at dragStart. Otherwise it calls SelectBox with DragRect. DrawSelectionBox repeats the same 64f test to skip drawing until the drag passes 8 px. The number appears twice, and it is squared, so anyone changing it has to remember to square the new pixel value at both sites. The other files are moving their magic numbers (check intervals, replan cooldown, step heights) into named settings, and this fits that pattern. I'll express both comparisons as DragThreshold*DragThreshold against the unsquared pixel distance. That keeps the cheap sqrMagnitude comparison and avoids a sqrt per frame.

Where DragThreshold lives needs a check. It has to be 8 so the click-versus-box cutoff stays the same. The comments still say 8 px and 64 squared, so they should reference the constant or stay accurate. A test should confirm that a 7 px drag toggles, a 9 px drag box-selects, and that the box draws only in the second case.